Editing a link on the admin link-edit page is unreliable. Uploading a file that is not an image should be refused with the upload error and leave no file in the image folder. Saving a logo link without changing its logo must keep it a logo link, even if another administrator opens a different, text-only link for editing in the meantime. Today the existing logo can be lost.

When the edit page saves, it has to decide what the link's logo becomes. If CheckBox1 is ticked, it uses the file from FileUpload1. If not, it keeps whatever logo the link had when the page was opened. That remembered value probably lives somewhere every request shares, such as a static field or application state, instead of this page's own postback state. So when a second administrator opens a text-only link in LinksUpdata.aspx, the remembered logo becomes empty. The first administrator then saves the logo link and it drops to no image. I also suspect the upload path writes the file to disk before it checks the extension, so a rejected .txt may still end up in the image folder.

I'll keep the original logo per page instance, in view state or a hidden value, and re-read the record by id on save. Relying on any shared slot would fail the same way. The extension check has to run before anything is written, and a failure has to return uploaderror() without changing the record.

The test edits a logo link whose logo is a copy of template/images/blank.gif. It first tries a .txt upload and checks for uploaderror() and that no .txt is left in image. It then opens a text link in a second logged-in browser. Finally it saves the first link with the checkbox cleared and expects linksupdatasucess() and "有图" still shown in the manage list.